The routine that lists the tower's floors, top first, lives today in the test bootstrap class, while Program's tower status report builds the same list itself with a copy of the same loop. The two copies can drift apart. There should be one way to get the floors, reachable from Program, and the tests should use it. The tests should also check that score popups for floors already passed rise and fade.

Program's status report walks the children of each child of "Tower/columns" and keeps those that carry a FloorAnimator. It then drops all but the last model.ruler.Count entries and reports what lies under the ball in up to three of them. Boot in the test project has a Floors() helper with the identical double loop, and PlayRuleTests calls it to index floors and read their angles. Keeping two copies means a change to how floors are found can reach one and miss the other. The report's logic would then stop matching what the tests check. I move the helper to Program as a public static Floors(). The report calls it and trims the result locally. Boot's copy goes away, and the tests switch to Program.Floors(). The helper belongs in Program because Program is what the tests drive, not the reverse. The list includes broken floors that are still falling, since it filters only on the component. That is why the report trims to the ruler count, and the comment on the helper should say so.

The call sites still need a look for anything else that used Boot.Floors. In the break test I also want to assert on the score popups. Among the active ScoreTemplate children of the window, at least one should be busy, sit above y 330, have tweenAlpha below 1, and show a label starting with "+".